The controllers code produces compiler and analyzer warnings about local variables that are assigned but never read. In the screen factory, each controller instance is stored in a local (c1, c, and similar) only so that it gets constructed. The warnings hide real problems in the build output. Clear them without changing behaviour: each view is still built and wired to its controller, and the same view is still returned.

In the screen switch, the Projects case creates a view and then constructs a controller with that view, the lifetime token, appModel, commands and queries. It returns only the view. The comment already says the controller is not stored. Its constructor presumably subscribes to the view and the model for the given lifetime, so it stays alive through those references. The locals c1 and c are never read, and that is why the warnings fire. I will keep the constructor calls as bare object-creation statements, because the construction side effect is the whole point. I will not remove them or switch to a discard, since a bare `new` already says "constructed for effect". I am also renaming view1 to view, because the suffix only existed to avoid clashing with other cases in the switch.

The same cleanup applies elsewhere in the controllers. The unused capTabController in the editor tab switch goes, as does the unused `size` computed from AspectRatio.AsSize() in the aspect-ratio dialog. I will return values directly instead of through temporaries in the context-menu builder and the preview-bitmap lambda, and drop stray empty `;` statements. No test is needed beyond a clean build with the warnings gone and the screens still opening with working controllers.